Deserializing a Test from JSON leaves the code, name, created/started/completed dates and state snapshot empty. The payload uses the names "code", "name", "createdDate", "startedAt", "completedAt" and "state", which don't match the constructor's parameter names. These fields need to come through populated.

The Test constructor takes testCode, testName, createdOn, startedOn, completedOn and stateSnapshot. When Json.NET builds the object through this constructor, it matches JSON properties to parameters by name, ignoring case. The JSON keys "code", "name", "createdDate", "startedAt", "completedAt" and "state" don't match any parameter. Those arguments are probably passed as null or default, so TestCode, TestName, the timestamps and the snapshot end up empty. timeAllowed, questionsCount, summary, examType, kind and executionMode probably already line up with their keys, so I'm leaving them alone.

I'll put JsonProperty attributes on just those six parameters. Renaming the parameters would also work, but names like "code" or "state" are less clear for callers. A custom converter would be more code than this needs. I still need to check whether the matching properties also carry JsonProperty names. Serialization must write the same keys so that round-trips work. A test should deserialize a sample payload with these keys, assert that every field is populated, and round-trip a serialized Test.